Two UI tests in FilesPaneTests simulate mouse drags with xdotool, and each builds its own command string. The drag inside the files pane's tree presses the button and starts moving at once. The drag from 042's files grid onto the NC folder waits briefly after pressing before it moves. Because the two sequences differ, the tree drag tests a less realistic gesture and may not be recognised as a drag every time. Both tests should perform the same drag: press, pause, move onto the target in steps, release. Any later test that needs a drag should get that same behaviour.

Two tests in FilesPaneTests drag with xdotool. DataSetsFilesDraggedOntoTheNcFolderAreCopiedThere builds its command inline: a mousemove to p0, mousedown 1, sleep 0.3, then five intermediate mousemoves, each followed by sleep 0.2, and finally mouseup 1. The intermediate points are computed with integer division by 5, so the fifth step lands exactly on p1. The later test, which drags tree nodes onto the CAD folder and then onto the NC folder, defines a local lambda called drag that produces almost the same string. The one difference is that it has no sleep 0.3 after mousedown 1.

That missing pause matters. Without it the first mousemove follows the press immediately. The control may not register the button as held before the pointer moves, so the drag may never start, or it may start inconsistently. Both drags in that test, from FP1.txt to CAD and from the two selected files to the NC FP1 folder, rely on that lambda. So the test exercises a weaker gesture than the grid test, and any flakiness there would look like a product bug.

Patching the lambda alone would leave two copies of one xdotool sequence that already drifted apart. I would rather have a single Private Shared function next to the other helpers, taking p0 and p1 as Point and returning the full command string, the same one the grid test builds today. Both tests then call XDo on its result, and the local drag lambda goes away. A shared function also fits better than a lambda inside one test because it can carry a doc comment that says what the gesture is. It stays a pure string builder so XDo keeps doing the execution, the same way other calls such as the click and ctrl-click sequences pass strings straight to XDo.

The step arithmetic stays as it is. Multiplying by i before the \ 5 division keeps the rounding error small, and i = 5 still gives p1 exactly, so the release happens on the target node. Negative offsets, such as dragging up the tree to CAD, behave the same because the formula only adds a signed delta. The tree test's second drag starts from pts(0) after at() has recomputed the points, since the pane rereads its folders after the copy, and that ordering is unchanged. The ctrl-click selection before it also stays as it is.

Nothing outside these tests should need to change. The grid test should produce exactly the command it produces now, so its assertions on FP1.job and FP1.txt in nc/FP1 still apply unchanged. For the tree test, the existing assertions are what should pin down the change: FP1.txt is copied into CAD and FP1.job is not, and after the pane has refreshed, both files end up in nc/FP1 with contents "JOB" and "TXT". With the pause after the press, that test should now pass as reliably as the grid test.